The thread dump in the diagnostics code can fail outright when a thread has already exited, because reading its start time throws while the threads are being sorted. The dump should still complete and list every thread, since that output is what we rely on for diagnosing problems.

Right now the loop sorts `threads` with `OrderBy(t => t.StartTime)`. The existing comment already notes that `StartTime` can throw for an exited thread, and that this would fail the whole dump. Inside the loop, every per-thread read of `StartTime` is already wrapped in `Try(..., "n/a")`, so the sort key is the only unguarded access. One thread exiting between enumeration and sorting is enough to kill all of the output.

I'll route the key selector through the same `Try` helper, with `DateTime.MinValue` as the fallback. This fits the pattern the method already uses, and it avoids filtering threads out first, which would still race against threads exiting. Threads whose start time can't be read will sort to the front; their rows will then show "n/a" for start time and lifetime through the existing guards. I'll update the comment to describe this. A test should check that a thread whose `StartTime` throws still produces a complete dump, listed first, rather than an exception.